The example runner accepts any `--host`, `--join` and `--side` values and goes straight into building a game. A mistyped pair name or side then fails somewhere deep inside. Bad arguments should instead produce a clear usage message that lists the valid pairs, plus a failing exit code that scripts can check.

Today the top-level program parses `--seed`, `--host`, `--join`, `--side` and an optional file, then constructs `Game(seed, host, join, side)` with no checks at all. `Scenes` is built from those strings, so an unknown pair name probably only shows up later as a missing dictionary key or a broken scene. A side other than "host" or "join" may never show up clearly. The program also has no explicit exit code, so a caller cannot tell a bad invocation from a normal run.

I'll validate right after parsing, before `Game` is constructed. The valid names come from `Scenes.Pairs` rather than a hard-coded copy, so the list in the usage message stays in step with the data. On failure I print usage, with the pair names joined from `Scenes.Pairs.Keys`, and return 1. The end of the run loop then needs an explicit `return 0`, because once one top-level path returns an int, every path must. Tests should pin down three things: an unknown host or join exits 1 and prints the pair list, a side like "both" is rejected, and a valid run still exits 0.